When the Web API is in use, the admin settings panel loads no settings. On closing, it still writes the security question count, site URL and system name back to the global settings, so real values can be overwritten with blank or default ones. Closing the panel in Web API mode should leave stored settings untouched.

Right now OnPanelClosing calls the base method and then always writes values from the panel's own controls into GlobalSettings.Instance.LifeCheckSettings through SetSetting. That includes WebPortalRequiredSecurityQuestions from nupSecurityQuestions and, per the summary comment, the site URL and system name. With the Web API active, the panel never filled those controls from settings. Whatever they hold is not what is stored, and writing it back silently changes configuration. The simplest correct fix is to mirror the load path: check new LifeCheckDataAccess().UseWebAPI and return early after base.OnPanelClosing(). That is cleaner than guarding each SetSetting call or comparing against defaults. I still need to confirm that the load side really skips all of these controls under the Web API. I also need to check whether the password policy controls, which save as they change, could fire writes in that mode. A test should close the panel with UseWebAPI true and assert the settings are unchanged. With it false, the three values should still be saved.